The tutorial overlay control gets a view model's media folder through a reflection helper from a library the themes code is being cut loose from. Once that reference goes, the control won't build. It should still find its tutorial media key, and fall back to an empty key when the view model has none.

The constructor starts the control hidden and builds RegPath from the view model's namespace and type name. It then reads the MediaFolder property by name through a GetPropertyValue<string> extension and stores the result in Key, using "" when the result is null. That extension probably comes from one of the helper assemblies the other files are dropping. The project already uses Vanara (PInvoke.User32 elsewhere), so I'll switch to Vanara.Extensions.Reflection's GetPropertyValue rather than write another local helper.

Vanara's overload takes an explicit default value, and I'll pass null. A view model without a MediaFolder property should then give null, and the existing null-coalescing turns that into "". I still need to check how Vanara behaves when the property exists but isn't a string, and whether it finds non-public properties the old helper might have found. A test should cover three view models: one with MediaFolder set (Key equals its value), one without the property (Key is ""), and one where MediaFolder is null (Key is "").